When a payment is still NEW after the FohWorkTimeout, it is marked COMPLETED_ERROR, and its placeholder should be deleted from the check only if that check is still open. Today the open-check test runs when the deletion is queued, not when it runs. The check can close or change in between, so the deletion can hit the wrong state. The decision should reflect the check's state at the moment of deletion.

Right now, when `isExpired(pmt, workTimeoutS * 1000)` is true, the monitoring loop sets the status to COMPLETED_ERROR. It then calls `paymentIsOnOpenCheck(pmt)` on its own thread, and only if that returns true does it enqueue a UI-thread action that calls `DeletePayment` inside `strategy.ReturnToCheckWhenDone`. The queued action runs later, on the clock-tick thread. By then the check may have been closed, or the terminal may have moved on. The action trusts an answer that is stale. The check also reads Aloha check state from a thread that does not own it.

I'll always enqueue the action and move the `paymentIsOnOpenCheck` test inside the lambda. That way the test and `DeletePayment` run on the same thread, one right after the other. I'm not adding a second check at enqueue time, because that earlier answer is exactly what goes stale. The status update stays where it is, so an expired payment is marked COMPLETED_ERROR whether or not it gets deleted. The "Enqueued UI thread action `DeletePayment`" debug line will now log for every expired payment, including ones where the action turns out to do nothing. The deletion's own info log still marks when a delete really happens. Exceptions still go to `uiThreadActionExceptionHandler`.

Tests should cover three cases. A payment whose check closes between enqueue and execution is not deleted. One still on an open check is deleted. Both end up COMPLETED_ERROR.